The PC build still carries placeholder components for PS4 and Xbox One saving, lifecycle and storage, plus the Xbox event calls, and the program-start tests check them. We no longer want to support those consoles, so the startup tests should stop depending on that code.

Today the startup tests include ConsolePlaceholdersBuildAndDoNothingOnPC. It loads the splash scene and adds PS4Save, XB1PLM and XB1Storage to a bare object. It checks that DataPlatform.Events.SendGameProgress is left out on PC, down to not evaluating its arguments. It also checks that the object creates no children and throws nothing over three frames. All of that only shows that code with no effect on PC still compiles and stays inert. Once the console placeholders are dropped, this test has nothing left to check and would no longer compile.

I will delete that test and keep the remaining startup checks, such as the version line and the "duplicate: destroying self" log, as they are. Related tidying elsewhere, such as the network behaviour's sync-var accessors and the records test setup, probably needs a look in the same pass. Nothing new needs a test. What matters is that the remaining suite still builds and passes without those types.